In the printer API's two private parameter setters, SetParamValue and SetParamRowValue, the local that holds the result is named `cancelResult`. Nothing is being cancelled. The variable first holds the operator-password check result and later the printer's reply to a set-parameter command. The name is misleading for anyone reading or extending these methods, and it looks like it was carried over from cancellation code. Rename it to something that reflects a general command response. The behaviour of both methods must not change.

Both setters follow the same shape. Each calls CheckOperatorPassword and stores the APIBaseResponse in `cancelResult`. If ErrorCode is zero, it resets the fields and builds the payload in tmpData from the formatted operator password, the parameter and the data. It then sends a BeldaZaRequestMessage, using SCMD_SET_PARAM_FAMILY in one method and SCMD_SET_PARAM_FAMILY_ROW in the other, and overwrites the same variable with the send result. In every case the method returns that variable. The only thing wrong is the name: these paths have nothing to do with cancelling anything, so the variable suggests the wrong meaning.

I am renaming the local to `response` in both methods. It covers both jobs the variable does, the password-check result and the printer reply. I considered splitting it into two variables, one for the check and one for the send, but that would change the structure for no gain. Reusing one variable keeps the rejected-password behaviour exactly as it is: a rejected password returns the check result and sends nothing. The explanatory comment already in SetParamValue stays as it is, because it still matches the code.

The variable is local, so no callers or other members need to change. The scope of the rename is just these two method bodies. Nothing observable changes, so no new test is strictly needed. Any existing tests that cover a rejected password, meaning no send and the check result returned, and a successful send should keep passing as they do today.